The cadastral-data check request currently keeps neither the condominium id nor the tax code it is built with. The constructor throws both arguments away, so whoever runs the check cannot tell which condominium or subject each request belongs to. The request should keep both values and expose them.

Today CDatiCatastali_Richiesta is a partial class whose constructor takes two strings and ignores them, and the only data it holds is listaUI. The verification manager needs to report an outcome per subject by reading each request's codiceFiscale. That property does not exist, so the values given at construction are lost. I will give the class two settable properties, idCondominio and codiceFiscale, and have the constructor store pIdCondominio and pCodiceFiscale in them. listaUI keeps its default of an empty list.

Nothing else seems to declare the class as partial, so I can make it an ordinary class. I will also drop the unused System import and the self-referencing namespace using, and add a doc summary. Callers constructing it with two strings probably pass the arguments in this order, which is worth checking. A test should build a request and check that both properties hold the values given, and that listaUI starts out empty rather than null.